Test setup code creates accounts by calling NewAccount with bare numbers, 0 and 2, for the sex and age arguments. That hides what the test account actually is and breaks silently if those enums are reordered. Test fixtures should state their account's sex and age by meaning.

Today the social test fixture fills the friend list with filler accounts from NewAccount("social-pal-" + i, guest, "Pal" + number, 0, 2, time). The guest LCA argument is already cast from eLCA, but sex and age go in as raw literals. A reader cannot tell what 0 and 2 mean without opening the enums. If a value is ever inserted into eSex or eAge, these fixtures quietly build different accounts.

I plan to replace them with (byte)eSex._private and (byte)eAge._30s, which matches how eLCA.guest is already passed. I am assuming those are the members that 0 and 2 currently stand for. I still need to check the enum definitions to confirm that, because the point is to keep behaviour the same, not to change it. The same pattern appears in the Cafe fixture, the EditorLogin test and the EditorTools fixture, so all of those get the same edit. A grep for other NewAccount calls with numeric literals is still needed. There is no new behaviour to test. The existing suites should simply pass unchanged.